Resequencing diagrams in a project tree breaks once the project uses folders. Diagrams inside folders are not counted, so the integrity check fails and nothing gets reordered, or nodes get display slots that belong to a different parent. Drag-and-drop also leaves stale folder membership: a diagram moved into a folder stays listed in its old folder, and a folder moved to the project root stays listed as a child of its old parent folder. Sequencing should work across nested folders, keep each node within its own parent's display positions, and keep folder membership accurate after moves.

The resequence routine checks that the number of designs equals `srcRootNode.Nodes.Count`. That counts only the root's direct children, so it only holds when every diagram sits directly under the project and there are no folders. With folders, the direct children include folder nodes and leave out diagrams nested inside them, so the counts differ and the method returns without reordering anything. The later loop has the same flaw. It builds `designIdNodeMap` and a single flat `nodeDisplayIndices` list from the root's direct children only, sorts that list, and hands slot i to the i-th design in sequence order. With nested diagrams, a node could be given a display index that belongs to a sibling under a different parent.

My fix is to build the id-to-node map once, before the integrity check, by walking the tree recursively. I take nodes whose `GetLevel` is 2 as diagram nodes and descend into everything else. Then the check compares `designs.Count` with the number of diagrams actually found, wherever they sit. The same map is reused further down, so I drop the later construction. I considered filtering the root's direct children by level instead, but that would still miss diagrams inside folders. I also need to confirm that `GetLevel` returning 2 really means "diagram" at every nesting depth and not just depth under the root. If it is a pure depth measure, the recursion would treat deeper diagrams as folders.

For display indices, I group them by `node.ParentNode` in a dictionary of lists and sort each list ascending. While walking designs in `Compares.ByDiagramSequece` order, each node takes the first remaining slot under its own parent, and that slot is removed. This keeps the current property that nodes only trade slots they already held, while preventing a node from taking a position under another parent. A top-level diagram's `ParentNode` is the project node, so it is a usable key. I should still check that no diagram node has a null parent, because a null key would throw.

The folder bookkeeping in `UpdateFolderNode` has two gaps. When the drop target is a known folder, only moved folders are detached from their old parent. A moved diagram is added to the new folder's children but stays in its old folder's `ChildNodeIds`. I add an else branch: if the diagram's tree parent is a folder that `dfMgr` knows about, remove the id from that folder. When the target is treated as the project root, moved folders only get their `ParentNodeId` reassigned and remain listed in the old parent folder. So I look up the old parent by `moveFolder.ParentNodeId` before overwriting it and remove the id. The summary comment has to be rewritten to describe both cases accurately.

There are edge cases. Dropping a diagram whose tree parent is the project node should make `Find` return null, so nothing is removed. A folder already at root has a parent id that matches no folder, so it is also a no-op. The `ChildNodeIds` removal must happen before the tree node is actually reparented, since I read `tln.ParentNode` for the old parent. I need to check that the call order guarantees this.

Tests should cover a project mixing root-level and foldered diagrams and assert that resequencing runs without tripping the integrity check. They should also assert that every diagram keeps a display index from its own parent's original set and ends up ordered by sequence within that parent. For moves, the tests should check that after dragging a diagram between folders it appears in exactly one folder's `ChildNodeIds`, and that a subfolder dragged to root is gone from its former parent and has the root's id as its parent.